The shop's category tabs still refer to item type names from an older naming in the ItemParams.ItemType enum. The Planet and Speedups tabs need to map to the current buff and time-reduction item types, so that the build compiles and those items appear under the right tabs.

CategoryItemTypes is a static dictionary that maps each shop CategoryTab to the ItemParams.ItemType values it lists. Planet currently pairs Base with Boost, and Speedups uses Speedup. The item type enum is being renamed across the project. Elsewhere Boost becomes Buff, the speed-up package type becomes TimeReduce, ResourcePack becomes Resource, and NameChange becomes NicknameChange. Unless these references move too, this dictionary probably fails to compile or points at the wrong values. The fix is a plain rename to the new members, with no remapping of categories. Resources, with Resource and GasBalloon, and Battle, with Booster and Miscellaneous, stay as they are.

A filter on some other field, such as BuffType, would change how tabs behave, so I am not doing that. I still need to check that Buff and TimeReduce cover the same items the old values did, and that no other switch or lookup still uses the old names. A test should confirm that each tab lists the expected item types and that buff and time-reduction items show under Planet and Speedups.